The screens code is cluttered with explicit casts to types the expressions already have. One example is casting a reserve-withdraw operation to IBrokerResponseCase just to set its account or to pass it to the data cache. These casts should go so the code reads plainly, with behaviour left as it is.

In the withdraw path, a ReserveWithdrawOperation is created and then cast to IBrokerResponseCase just to set AccountID. Later, `operation` is cast to the same interface before it goes to DCache.SendReserveWithdrattRequest. Both casts are probably redundant. AccountID looks reachable on the operation itself, and an implicit conversion to the interface is enough for the method argument. I still need to confirm that AccountID is a public member and not an explicit interface implementation, because the member access compiles only if it is.

I'm removing the casts in place rather than adding helpers or changing signatures. This is a readability cleanup across many screens, and the other files get the same treatment for controls, caches and orders. There is one risk to check: SendReserveWithdrattRequest must have no overload that would bind differently once the cast is gone. A test should confirm that a withdrawal still sends the negated sum with OperationTypeId 3 and the account's id, and that OnOperationResponse still receives the operation.